The test scene's gates only get a baggage train, a passenger bus and a cargo truck. The game has separate service settings for catering, baggage, cargo, director and passengers, but nothing in the scene exercises the catering or director ones. Each gate needs a catering truck and a director as well, so tests can check that every setting starts only its own vehicle.

At the moment BuildVehicles gives each gate three staff entries: baggage, pax and cargo. Their delays are 2, 4 and 6, and there is a separate pushback tug. On the GateControl side, staffStart is getting a per-index check against the MainVars density settings. Baggage, cargo and passengers can be told apart by their fields: baggageObject, cargoControl and paxControl. A catering truck and a director have none of these, so they need an explicit label. That label is GateControl's new staffKind array, indexed the same way as gateStaff, holding "catering" or "director". Entries for staff that the fields already identify stay empty.

I'll build two more car templates, "Catering" and "Director", and add a staff entry for each per gate at its own offset. I'll give catering a delay of 8 and the director 0, and fill staffKind to match. The arrays must stay the same length, because staffStart indexes staffDelay by i. Any shorter staffKind falls back to an empty kind, and a staff entry with an empty kind and none of those fields is always switched on. The pushback tug stays outside gateStaff because it is not a setting. A test should set all five prefs to 0, then to 1. It should check that every gateStaff entry, including indices 3 and 4, is alive only when the setting is on, and that the tug still comes.